The UI cabin shake component has a method named ScheduleNextCameraShake, but it schedules cabin panel shakes and has nothing to do with a camera. The misleading name confuses anyone reading or extending the class. The method should be named for what it actually does, with no change in behaviour.

UICabinShake jitters a RectTransform's anchoredPosition around its origin. Start calls ScheduleNextCameraShake to set nextShakeTime to Time.time plus cabinshakeInterval plus a random amount up to cabinShakeIntervalRandom. Update calls it again after each shake. The name probably came from a camera-shake script. Since this class moves a UI panel, I'm renaming the method to ScheduleNextCabinShake and updating both call sites. The body stays the same, so timing does not change. I'm leaving the existing field name cabinshakeInterval alone for now to keep this change small.

The method is protected virtual, so any subclass that overrides ScheduleNextCameraShake will stop compiling or silently stop overriding. I need to search the project for overrides and other references and rename them too. This goes together with similar clarity renames of parameters elsewhere. No new test is needed. The project compiling and shakes still firing at the same intervals is enough to confirm the change.